The main window gives no way to flip the view. The form config already records whether the view is mirrored top-to-bottom or left-to-right (UpReverse, LeftReverse), and those flags are saved when the window closes. Users still cannot change them from the UI, so the detection setting windows always get whatever the file says. The View menu should let users toggle both flips, show their current state, and keep the choice for the next session.

The main window already holds `_formConfig` and saves it to formConfig.xml on close. The header comment says the view flags are saved, and the detection setting windows get their flip flags from there. The View menu only has Level View, though, so nothing in the window ever sets UpReverse or LeftReverse. I plan to add two check items to the View menu in the designer, `mnuUpReverse` and `mnuLeftReverse`, with CheckOnClick turned on. Each Click handler then only copies the item's new Checked state into `_formConfig`. In the constructor, I set the initial checks from `_formConfig` so a saved flip shows as checked when the program starts. The designer wiring also needs its field declarations and resource entries for the two captions.

I'm not using a separate dialog or handling the CheckedChanged event. Click runs only when the user acts, so setting Checked in the constructor won't write back to the config. A test should start the main window with a config that has one flip set and check that the matching item is checked. It should then toggle both items, close the window, and check that formConfig.xml holds the new values.